When the player has a death animation selected that has no particle system, the snake's body parts do not reliably play it when the snake dies on its own body. The chosen animation should start right away on every body part, while the game still ends and shows the game-over screen as before.

The existing test for biting the tail only checks that the snake is dead, that the game is over and that the game-over text appears. Nothing checks what the body parts do once a death animation is selected. The death path probably assumes every death animation comes with a particle system, and it may wait on that system before starting the animation. An item with only an animation name is therefore probably skipped or delayed. I still need to look at the death handler to confirm this and make it start the Animator state straight away when there is no particle system.

For the test I'd rather not depend on a shipped item. I create an InventoryItemObjectScript with type DeathAnimation and animationName "Falling", register it under InventoryItems, add it to the inventory and select it. The test then bites the tail and asserts that every BodyPartControllerScript's Animator is in the "Falling" state, as well as the existing death and game-over checks. The resource registration is cleared in a finally block so later tests are not affected.